When pprwsdownload/start is given a URL= parameter that is not a portal UID, it redirects the browser to whatever address it receives, including a full address on another site. It should only redirect to locations within this application, such as a path like "/elsewhere". An absolute address pointing anywhere else should produce no redirect, so the endpoint cannot be used to send users off-site.

Today the servlet decodes URL= and checks PortalUID.isUIDFormat. A UID goes to extractFromPortalUID. Anything else goes straight to iRequest.sendRedirect(url) unchecked. That is why the existing test expects "http://127.0.0.1:1/elsewhere" to come back as the Location. I want the else branch to redirect only when the value is a relative reference. I considered parsing it as a Uri and comparing its host with the request's host. The test case, though, uses the same address on a different port, so a host-only comparison would wrongly let it through. Matching host and port through proxies is also fiddly. A syntactic check is simpler.

The check: a value with no colon is relative. A value whose first '/', '?' or '#' comes before its first colon is also relative, so "/a:b" still passes. Anything starting with "//" is rejected, because it is scheme-relative. Before checking, I trim the value, strip tabs, CR and LF, and turn backslashes into slashes. Browsers are lenient there, so "\\host" or "/\thost" must not slip through as a path. A rejected URL gets no redirect at all; what the response carries then probably still needs a look. The test should pin down both outcomes: "/elsewhere" is redirected to exactly as given, and the other-port absolute address yields a null Location. The UID and no-parameter cases stay as they are.